Every page that derives from BaseAppPage uses a field named `bpx` to decide whether its body may render yet. That name says nothing about its purpose, so each page needs comments to explain it, and new pages are easy to get wrong. The flag should get a name that plainly means "the page has finished initializing". Rendering behaviour must stay exactly as it is.

In each page, including this main-panel one, `BuildRenderTree` always emits `BaseAppRoutines` first. It then returns early while `bpx` is false. `OnInitializedAsync` clears `bpx` before awaiting the base initialization. It leaves the flag false if `SetModule` refuses the page, and sets it true only at the end. In this file that happens even after the redirect, because the flag only governs what this page draws. The flag is shared by every page, so it is probably declared on BaseAppPage, and the declaration has to be renamed there.

I am going with `pageIsReady`. It reads naturally in the `if (!pageIsReady) return;` guard and in the comments. I am not wrapping the flag in a property or method, because the pages assign it directly and a pure rename keeps the change mechanical. It has to be done consistently across all derived pages: WarehouseStocksList, the user list, the license card, global search, the debtors card, and others not yet checked. A single stale `bpx` reference would break the build. The comments that mention `bpx` should be updated to the new name too, so they stay accurate.

No logic changes, so the existing ordering and early returns must stay exactly as they are. The compiler is the main check. A test could confirm that only `BaseAppRoutines` renders before initialization completes and that the body renders after it.